Auto-filling from two seed values goes wrong for numbers shown with thousands separators and no decimals: the series always advances by exactly one instead of continuing the gap between Start and End. For example, seeds 1,000 and 3,000 should continue 5,000, 7,000. Upward fills should step the opposite way from downward fills, and a fill without a Tag should not fail.

The fill method takes Start and End, converts them to decimals, and computes between as Math.Abs(end - start). Taking the absolute value loses the direction of the seeds, and the same positive step is used whether the fill goes down or up. The separate branch in the core routine that writes values with "#,##0" ignores Between completely and adds or subtracts a literal 1, depending on isDown and temp. So grouped numbers only ever count by one. I want that branch to use Between in the same four places where it now uses 1, with the comment updated to match. I also want the step to keep its sign instead of being forced positive, and to be negated when isDown is false, since ConvertDataCore steps the other way for an upward fill where Start is the lower seed.

The sign rule I am writing keeps end minus start when End is zero or more, and reverses the subtraction when End is negative. Because that case is easy to get wrong, tests should cover negative seeds and seeds that cross zero, in both directions, and check that each series keeps moving the expected way. Separately, the per-element loop over ret probably reads Tag, so I will skip it when Tag is null rather than let it fail. Tests should pin down that seeds 1,000 and 3,000 produce 5,000, 7,000 going down, that the same seeds step correctly going up, that the plain "1, 3 gives 5, 7, 9" case still holds, and that a call with a null Tag completes.